The ChannelAdvisor connector always calls the fixed production API address, so it cannot be pointed at another endpoint through a CHANNELADVISORURL setting, for example for testing. Order retrieval also ignores the caller's maximum record limit and returns every order fetched. Both should be honoured.

Today `_url` is a readonly field hard-coded to the ChannelAdvisor production address, so every `RestClient` built from it hits production. I'll keep that address as the fallback, and use the `CHANNELADVISORURL` value when `ConfigurationUtil.HasConfigSetting` reports it. That means importing `Realisable.Utils`. The field initializer runs once per instance, so a config change applies to connectors created after it. The older connector class needs the same fallback so both read the same setting.

The order method builds a URL, collects every page through `GetDatas<Order>` and returns the whole list, so `maxRecordLimit` is never applied. I'll apply `Take(maxRecordLimit).ToList()` to the result. This still fetches every page before truncating. Limiting the paging itself would cut API calls, but it means changing `GetDatas`, so I'm leaving that for now. `System.Linq` is probably already imported here, but I should check. A value of zero or less yields an empty list, so I need to confirm callers never use zero to mean "unlimited". The older class only applies its nullable `RecordLimit` when it has a value. Tests should cover the fallback URL, an overridden URL, and lists above and below the limit.